Outside the levels, on the menu and in the other non-level scenes, nothing owns the banner or the back key. The banner should show on the menu but stay hidden under the GDPR consent window until the player accepts. Back should go to the native back action. Tests should pin this down.

Today the test hosts build the application, game and museum scenes without a CommonSceneManager. So nothing outside a level shows the banner or passes the back key to the device. The economy test even asserts the banner is hidden after returning to the main menu. I am adding a CommonSceneManager object to each of those scene builders. That way the hosts hold the same root objects the real scenes probably hold, instead of faking banner state in the tests.

The new platform test sets GAME_GDPR to NO_USER_CONSENT and goes to the main menu. It checks three things. GDPR is the top window and the banner is not visible. After clicking Btn_Accept and waiting, the banner is visible. Running "back" records a "CallAction_Void 16," device call. Because the banner is now up on the menu, the economy test has to expect it to be visible after Btn_Main. Its name changes to say the banner also shows on the menu. In the other economy test, which checks there is no banner in the level, the device calls are cleared before Btn_StartGame so the menu's banner call does not leak into that check. The bonus level should still show no banner.